On the TAS5548 board, enabling a DRC channel or running a DRC update overwrites AutoEq biquad coefficients. The DRC2 CH8 routing and enable bits land on register 0x52, which holds an AutoEq biquad. The DRC registers and the AutoEq biquad registers should be written separately, so configuring DRC leaves the user's equalizer settings intact. At present the EQ is silently corrupted.

The existing DrcChannel8RoutingAndBypass test expects the DRC2 CH8Control and CH8Enable settings to read back as 00-00-00-02 at 0x52. The AutoEq biquad stages are also written as register blocks, with B0 B1 B2 A1 A2 in 1.23 format, and 0x52 is the address the Inst2 biquad reads from. Both features write the same register, so whichever is written last wins. The 062 and 068 register descriptions keep them at different addresses, which means the DRC control word has the wrong address. It belongs at 0x4C, and both the register map and the existing test should say so. I am not moving the AutoEq addresses, because the biquads line up with the 062 layout. I still need to check the other DRC register definitions, especially whatever the DRC1 enable and a DRC2 BeginUpdate/EndUpdate flush, since one of them may also touch 0x56.

The new test turns on I2C writes for AutoEq Inst2 and Inst6 and sets B0 to 0.25 on each. It then enables DRC1 CH7 and runs an empty DRC2 update. Reading 20 bytes at 0x52 and at 0x56 must still give 00-20-00-00 followed by sixteen zero bytes. That checks that a DRC enable and a DRC batch update both leave complete biquads behind, not only the first word.